This simulation team class no longer builds against the project's shared enums. It still uses the old member names for team side (home and away), for game mode (League), for the add-stat and record counts, and for record slots such as singles, doubles, triples and plate appearances. Those names have been replaced across the codebase, and the scene and player-manager code already use the new ones. The class should build again with the same behaviour: home/visitor handling, league-mode notifications and missions, stat and record copying, hit totals and the relief-pitcher result list.

Right now the class refers to TEAM_TYPE.eTM_HOME and eTM_AWAY, E_GAME_MODE.League, PLAYERCARD_ADD_STAT.MAX_ADD_STATUS, PLAYERCARD_RECORD.MAX_RECORD, and the record slots SINGLE, DOUBLE, TRIPLE and PA. The surrounding code has moved to a different set of names. HDLSceneManager compares against E_GAME_MODE.Season and passes TEAM_TYPE.eTT_HOME and eTT_VISITOR. AIPlayerManager indexes m_TeamManager with the eTT_ members. So this file is one of the places still holding the old spellings, and it probably fails to compile until it catches up.

I am renaming the references in place. The other option would be to keep the old member names alive as aliases or obsolete members on the enums. That would make two spellings valid for the same value. It would also go against the direction the other files are already taking, since they reference only the new members. A one-to-one rename keeps every comparison and loop structurally the same: the default m_teamType, the for-loops over add stats and records, the mode checks in front of mission successes, the `_NOTIFY_LEAGUE_ONGAME_PLAYER_RECORD_TEAM` calls, and the switch case on game mode.

Most of the mapping is mechanical. I do need to check it against the enum definitions.
- The loops that previously ran to MAX_ADD_STATUS and MAX_RECORD now run to each enum's MAX. I need to confirm that MAX is the terminal count member in both enums. If it were not, the copy loops into SetAddStatus, SetTeamDeckAddStatus and SetTotalRecordValue would cut short or overrun. That matters most for `pRecord.m_Record[i]` and `leaguePlayerData.m_TotalRecord[i]`, whose array lengths depend on it.
- eTM_AWAY becomes eTT_VISITOR. The notify calls keep their existing order, visitor then home, in both places.
- League becomes Season. I should confirm this is the mode the league network code and the GetCurrentLeagueStamina branch mean; HDLSceneManager's stamina check suggests it is.

The record-slot renames need the most care. SINGLE, DOUBLE and TRIPLE map to HIT1, HIT2 and HIT3, and HOMERUN stays. The hit count sums the same four categories over the lineup and the subs, so the total should not change.

PA maps to BATS in two filters: one skips sub batters with no appearances, and one drops relief pitchers who did not play. The comment still says relief pitchers are filtered on PA. I need to look at what BATS counts. If it means at-bats rather than plate appearances, a batter whose only trips were walks would drop out of the result list. I'll verify the enum's meaning before settling, and update the comment if the wording changes.

Some Korean comments and English comments still say "League" (리그일 경우, "only in League mode"). They describe the feature rather than the identifier, so they can stay. The other files in the same effort handle their own references. Any remaining uses of the old names elsewhere in the project will also need a search.

The first check is that the project compiles. Beyond that, a test should pin down four things:
- Add stats and records are copied for every index up to MAX.
- The hit total equals HIT1 plus HIT2 plus HIT3 plus HOMERUN across all lineup and sub batters.
- Season mode still triggers the league notifications and the mission successes, while Battle keeps its mission path.
- The batter and pitcher result lists still skip players with a zero BATS value and keep those who appeared.